The arrivals filter tests cover a single selected airport and no airport selected, but not the "all airports" choice (the `_ALL` code). Add coverage so that this mode is checked to show every arrival, unrestricted by airport, and does not silently break.

The test sets `_selectedAirportCode` through reflection, runs `ApplyDataFilter` for `VIEW_CONTEXT.ARRIVALS`, and checks `view.list`. For a specific airport it expects one row, with `FS_OBJECT_ID` equal to 2. Then it sets the code to null and checks that nothing is shown. The "_ALL" sentinel falls between these two cases and is not exercised. Since this is a test-only change, I'm assuming `ApplyDataFilter` already treats "_ALL" as "no airport restriction". I still need to confirm that against the production code.

I'll put the new case between the single-airport check and the null check and reuse the same view and fixture. That way it runs against the same data that gave one match for a single airport. With `_ALL`, every arrival in the fixture should come through, which is three rows. Checking the count is enough to show the airport restriction is lifted. Keeping the null case right after it shows that "_ALL" and "nothing selected" stay two different behaviours.